Several gameplay numbers are hard-coded where they are used: the weapon and turret slot counts used when clearing a loadout, the heat factors for the quick-mod Weapon state and the default state, and the 1280×720 screen size. Tuning any of them means hunting through files and risks values drifting apart. They should each be defined once, in one shared place, with current behaviour kept the same.

Right now SetAllEmpty loops with a literal 7 for the Left and Right sides and a literal 4 for the turrets. It writes EMPTYSLOT through the pointers that GetLeftWeapon, GetRightWeapon and GetTurretWeapon return. The heat calculation divides by 1.6f in the Weapon quick-mod state, multiplies by 1.1f in Nuetral, and divides by 0.7f otherwise. Separately, the Consts constructor sets ScreenWidth and ScreenHeight to 1280 and 720. I want these values to live in the shared constants class in Library.Constants, so this file needs that using directive. I am choosing that class over a private const in each file because the screen size and slot counts are probably read elsewhere too.

The substituted values must be exactly 7, 4, 1.6f and 0.7f, or weapon heat and loadout clearing change silently. The slot counts deserve extra care. The getters do pointer arithmetic over the fields laid out for each side, so the loop bounds have to stay tied to the seven Left/Right fields and the four turret fields. If the constant is raised without adding fields, the loop writes past them. In Consts, the half sizes are still worked out once in the constructor from whatever ScreenWidth and ScreenHeight hold, so that behaviour stays the same. A test should check that SetAllEmpty leaves all fourteen side slots and four turret slots empty, and that heat for each quick-mod state matches the old values.